Saving a maintenance schedule hides failures: when the save throws, the transaction is rolled back but the caller is not told the save failed. Also, the handler that loads a selected activity crashes when called with no arguments or a non-grid argument. Both should behave predictably.

In the save path, the catch block calls oSchedule.RollBackTransaction("SaveMS") and adds the result to result, then carries on as if nothing happened. The exception is swallowed, so whatever calls this sees a normal return and cannot tell the save failed. I keep the rollback so the transaction is still undone, then rethrow with a bare throw so the original exception and its stack trace go up to the caller. Returning an error code instead would depend on callers checking result, and I can't be sure they do.

In the second method, obj[0] is cast to GridState before the check obj.Length > 0 && obj[0] is GridState. With an empty array that throws an index exception, and with a different type it throws an invalid cast, so the guard never protects against either case. The fix is to move the cast inside the guarded block. Tests should cover an empty argument array and a non-GridState argument, and check that a failing save both rolls back and throws.